The pet's chat cards describe their states in job-runner terms (running, succeeded, waiting), which does not fit a pet that is talking with the user. The states should read as a conversation: the pet is thinking, it is done, or it has stalled, with failure left as it is. Each card must look and behave exactly as before: same icons, same pulse, same number of detail lines. Only the vocabulary changes, so the code matches how the feature is discussed.

In the cards view, the status decides three things. A card in the `Succeeded` state gets two detail lines and every other state gets one. A `Running` card plays the opacity pulse, from 1 down to 0.45 over 0.9 s and back, but only when `SystemParameters.ClientAreaAnimation` is on. `StatusIcon` maps `Succeeded` to the green check badge, `Failed` to the red "!" badge and `Waiting` to the \uE823 glyph. The member names describe a task queue, while the pet presents itself as thinking, finishing or getting stuck. I want the names to say that, so I am renaming the members of `PetChatCardStatus` to `Thinking`, `Done` and `Stalled` and keeping `Failed`.

I am renaming rather than adding new members next to the old ones. The states are the same four, and keeping two names for one state would let callers drift apart. The view changes only in which member it compares against. The line count, the animation gate and the icon per state all stay as they are, and I will also reword the pulse comment. Everything else that builds or switches on these statuses needs the same rename, probably the code that turns conversation progress into cards. I still need to check each of those places, and any switch that falls through to a default arm, so that none of them quietly changes behaviour. A test should pin the mapping: `Done` gives two detail lines and the check badge, `Stalled` gives the \uE823 glyph, `Failed` gives the "!" badge, and only `Thinking` starts the pulse, and only when client-area animation is enabled.